The ChatFont property breaks when the ChatFontSize setting is zero or negative, for example when it is unset or corrupted, because building the font with that size fails. The chat font should instead fall back to a sensible default size so the chat still renders.

Today the ChatFont getter builds a new Font straight from the ChatFont family setting and the ChatFontSize float, with no check. If the stored size is 0 (probably the default for a missing float setting) or negative, the Font constructor rejects it. That probably surfaces as an exception wherever the chat font is read, likely at startup or when the chat window opens.

I read the size into a local first and pass it only if it is greater than zero. Otherwise I use 8.25f, the usual WinForms default point size, so the fallback matches what controls show anyway. I keep the fix in the getter rather than the setter because bad values can already be in the stored settings. The setter stays as it is. A null or empty family name is a separate question that still needs a look. A test should confirm that sizes of 0 and -1 give an 8.25 font and that a positive size is kept unchanged.